The launcher's Modrinth access currently lives inside the game launcher, which only resolves pinned mod versions at launch time. Users want to manage mods per instance: search Modrinth filtered by the instance's game version and loader, add local jars, recognize them on Modrinth, and toggle or remove them. Launch-time resolution and the new mods screens should share one Modrinth API client rather than duplicating HTTP code.

Right now GameLauncher carries its own ModrinthApi constant and calls the Modrinth v2 endpoints directly with its HttpClient, for example to fetch a version's files when launching an instance with pinned mods. The launch tests reach into that constant, GameLauncher.ModrinthApi, to fake the version endpoint. With a mods dialog coming that needs search, project lookup, hash lookup and project-version listing, keeping a second copy of that HTTP code would drift. I'm pulling Modrinth access into a ModrinthClient under Launcher.Core.Mods.Modrinth, exposing BaseAddress as a public constant, and injecting an IModrinthClient into GameLauncher instead of letting it build its own URLs.

That changes GameLauncher's constructor. The app's DI registration needs to pass the registered IModrinthClient, and the launch test helper must construct a ModrinthClient over the same fake HttpClient so its requests still hit the test's served URLs. The fake version response has to be registered under ModrinthClient.BaseAddress plus "version/v1", since the launcher constant goes away. The existing launch test should still pin down that a pinned version's primary file gets downloaded and its sha1 checked. The new mods tests cover the client's query shape separately.